The PDF417 page of the format dialog does not build against the current component library. It refers to types and members the library does not expose under those names: the page base class, the format sheet, the barcode component and its collection, the text fields, the selected-components call, the main-frame and preview-panel accessors, and the image-style helpers. Other code also looks the page up under a different type name. The page should compile and resolve again, and keep its behaviour: load values once, skip apply if never shown, hide the shared preview and log image-style changes. The page body should stay readable.

The page is written against readable names: it derives from FormatPage, reads the sheet through FormatSheet, casts selected items to BarcodeComp, and calls sheet.GetSelectedComps(), sheet.MainFrame and sheet.GetPreviewPanel(). It reads its fields with GetText() and builds the logged image style with comp.getImageStyleString(comp.GetImageStyle()). None of these resolve against the library as it stands. The library's types and members carry short names whose meaning is unclear: zkiZ, zsiZ, zSmZ, zPiZ, and members such as XZzq, xC8Q, XYzq, XFLbq and Xfcbq. The sibling format pages, the line page and the fill page, already talk to those same types, and that is my guide for how to map them.

I do not want to rewrite the whole body in terms of zsiZ and XZzq, because that would make the page hard to read and review. Instead I will put file-level using aliases at the top. FormatPage maps to zkiZ, FormatSheet to zsiZ, BarcodeComp to zSmZ and CompCollection to zPiZ. CompLabel maps to z4lZ, UILabel to zQBZ, UITextField to zdCZ, IntegerValue to OZWPFViewer_Lib.OZInteger and ObjectUtil to zYuZ. The sibling pages take the same approach, aliasing zkiZ, zsiZ, zPiZ, zQBZ and z4lZ under their own local names. ObjectUtil points at zYuZ, while the siblings use zyuZ for their string utility. These are different types, so I should check that zYuZ really is the one whose members this page calls.

Member calls cannot be aliased, so those I rename at each call site. The selected-components calls become XZzq(), the main frame becomes xC8Q, and the preview panel becomes XYzq(), checked for null and then hidden. The five text-field reads in the exchange routine become XFLbq(). The image-style logging changes shape slightly. The instance call getImageStyleString becomes the static BarcodeComp.changeImageStyleToString, applied to comp.Xfcbq(). I need to confirm that this static produces the same strings for every style. Otherwise the "imagestyle" old and new values in the user-action log would change.

The initialization guard matters. OnInitDialog returns early once the page has been set up, and the apply path returns without doing anything if the page was never shown. If it ran instead, empty strings would reset the style to "Fit". Both checks currently use a field named initialized. I will switch both to the inherited flag xs6Q, the same flag the line and fill pages use for their run-once setup, and they must switch together. If one used a stale private field and the other the base flag, apply could run with empty values. If the class still declares its own initialized field, that declaration should go too, so nothing reads it by mistake.

Some callers elsewhere refer to this page as zyiZ, so I will add a global using that maps zyiZ to Pdf417FormatPage. The siblings do the same with zpiZ and zniZ. That way those references resolve without renaming the class. I will also add a short summary comment describing what the page edits. Any further files that still use the old readable member names need the same renames, and I should search for them.

To verify, the first check is that the project builds with this page included. Beyond that, a test should confirm the following. Opening the page twice loads values only once and keeps typed edits. Closing the dialog without showing the page leaves the barcodes' IMGSTYLE unchanged. Showing the page hides the sheet's preview panel. Applying a new style with action logging on records old and new image-style strings that match the style names used before.